The grid's cell editors (text box, combo box and the image combo menu) each pass Return, Escape and Tab to their column in their own way, behind an event whose name reads like a method. I want one shared way for the column to see these keys first and claim them, so that every editor behaves the same.

In this column's constructor, ColumnControl_OnProcessDialogKey is attached to the menu's OnProcessDialogKey event. An "On" prefix usually names the method that raises an event, so the name is confusing. I am giving the menu, the text box and the combo box a SpecialKeySent event instead. Each editor's ProcessDialogKey override hands the key to the shared DialogKey.Process helper, which is described as working as DGCheckBox does. If nobody is subscribed, or the handler leaves handled false, the helper returns null and base.ProcessDialogKey runs. If the handler sets handled, its return value is used. I prefer this to keeping the old event name with a separate copy of the logic in each editor, because one helper keeps all the editors consistent.

The handler itself does not change here. Only the subscription moves to the new event. The text box and combo box columns need the same switch. Something to check is that ColumnControl_OnProcessDialogKey sets handled for every key it claims, because any return value it gives without setting handled is now ignored. A test should confirm that Return, Escape and Tab pressed in the menu reach the handler, and that keys the handler does not claim still reach ComboBoxMenu's own handling.